The printed (C1) report of a saved measurement shows detector and calibration details but not where the measurement was taken. Field users need the GPS latitude and longitude in that report. When a location image was captured with the measurement, it should be printed too. Measurements without an image should still report their position.

The report code fills each C1 subreport from the Spectrum. One method sets fields such as DetectorLLD and SoftwareCutOff, and FillInSpectrum sets the spectrum data, but nothing writes the location. The Spectrum already carries GpsLatitude, GpsLongitude and LocationImageID, so I'm adding a FillInLocation(C1Report, Spectrum) alongside the others. It sets the Latitude and Longitude fields using "F6" formatting, which matches the PDF writer's WriteLocation. A LocationImageID of -1 means there is no image, and in that case I return after writing the position. Otherwise I open a DBContext with DB.CreateContext(), call GetFile, and put a Bitmap built from the bytes into the LocationImage field's Picture. If GetFile returns null, the image is left blank.

The subreport template probably needs Latitude, Longitude and LocationImage fields added, and the caller needs to invoke the new method. Both still need a look. I'm also removing the unused Analysis, ActivityAnalysis, RNID and NeutronReport usings. Tests should check the coordinate formatting, that no database call happens for ID -1, and that a null file leaves the picture unset.